The reports window lists reports and their versions, but the user cannot act on either. There is no way to start a new quarterly report for an organization, open a version to edit it, or delete a report or a single version. The window is only a viewer, so all actual work has to happen somewhere else or cannot happen at all. Give this window commands for creating a report (organization, year, quarter), opening the selected version (a double-click on it should work too), and deleting a report or a version after the user confirms. The lists must refresh afterwards.

Right now the form builds two grids. gridReports lists the reports, and its SelectionChanged handler calls ShowVersions, which binds gridVersions to CurrentReport.Versions. Nothing else reacts to the user. There is a toolStrip and there are the _reports, _db and CurrentVersion members, so the pieces exist, but no commands use them. The new NewReportForm dialog returns an Organization (Okpo, NameOrganization), a Year and a Quarter. ReportPanel now does the editing, so this window only needs to open it and then refresh.

I will add plain ToolStripButtons created by one small AddButton helper, named by their text. That keeps the layout code short and lets a test find each button by name. Creating a report and opening a version both go through ShowPanel, which disposes the panel after ShowDialog and then calls RefreshReports. The panel saves or discards its own edits, so the list reflects whatever it did. I assume ReportPanel.Create and ReportPanel.Open exist with those signatures, which still needs checking. Double-click on gridVersions goes to the same OpenVersion handler, and OpenVersion does nothing when CurrentVersion is null. That covers empty grids but not header clicks.

For deletes, each action returns early when nothing is selected or the user answers No to the Yes/No question. Deleting a report removes it from _reports and saves. Deleting a version goes through _db.RemoveVersion rather than removing it from the collection directly. I expect DbAccess to drop the report when its last version goes, though I still need to confirm that in DbAccess. A test should check that cancelling the confirm changes nothing, that deleting the only version also removes the report after a refresh, and that a refresh follows every action so the grids never show deleted rows.